Several parts of the panchang/festival calculation code refer to shared members and helpers by opaque names such as atv, avb and auo. Readers cannot tell what these hold or do, and the same routines are reached under different names in different places. Give them descriptive, consistent names so the calculation flow can be followed and maintained. The calculation results must not change.

In this file the festival routine builds its working table in a field called atv. It also calls avb to collect festival dates, names, event values, types and weekdays for a date range. A separate helper, auo, returns planet transit times and positions, and its return value is used as the transit count. Elsewhere the same transit call goes through CallAstro, and the festival finder is reached as FindPanchangFestivals_FP in one place and avb in others. These are probably the same routines under different names, which makes tracing a festival result hard. I'll settle on single names across all callers. The working table becomes workTable3. The festival-finding call becomes aur. The transit helper becomes CalcPlanetTransits, because it returns a transit count with day and sign arrays.

This is a pure rename, so argument order, the out parameters and the column setup of the DataTable stay exactly as they are. Every other file touching these members needs the same renames: callers of CallAstro and FindPanchangFestivals_FP, the location-context fields, and the binary-data scan fields. I still need to check for stray references, including reflection or string-based lookups. A test should compare festival lists and transit counts for a fixed date range and location before and after, and they should be identical.